When several managers register a handler for the same message id, one handler throwing stops the others from running for that message. The others then silently miss updates. Every registered handler should receive each message even if another one fails, and each failure should still be logged.

Right now NetManager's dispatch loop looks up the handler in m_Handlers, sets MsgType, and calls the multicast delegate handler(item.Value) inside a single try/catch. A multicast delegate stops at the first subscriber that throws. So if two managers both listen to the same id, an exception in the first one skips the second, and the single log line hides that. I plan to walk handler.GetInvocationList(), cast each entry to Action<byte[]>, and wrap each call in its own try/catch with the same error message. Keeping one outer catch would not help, because the delegate chain has already been cut off by then. Wrapping inside the handlers themselves would depend on every manager being disciplined about it.

MsgType stays set once per id, before the loop, so every subscriber sees the same value. The order of calls stays the same as the invocation order. A test should register two handlers on one id, make the first throw, and check that the second still runs and that an error is logged. Some login tests probably depend on a chat handler running next to others. They may also need ChatManager to exist again, so they touch Manager<ChatManager>.Instance.